When the phone web view takes up part of the screen, the UI overlay is rescaled, but the match camera in the arena scene still renders at full screen height. It should be shrunk to the same visible area as the overlay, so the fight is not hidden behind the web view.

The resize test already checks that the overlay's reference resolution is scaled by 1080/1030. It then expects the camera on the CameraController to be 1080 pixels high after a NoChange resize, which means that camera was never shrunk. My guess is that the resize logic only reaches cameras it already knows about, and the arena scene, which holds the match camera, gets loaded separately. That still needs a look. I want the arena's camera to get the same pixel rect the overlay already accounts for. It should get it when the arena loads, not only on a later resize event.

The test should pin down two things. First, straight after the arena loads and before any further resize, the game camera's pixelRect height is 1030. Second, switching androidUIResizeMode to NoChange and simulating a resize with a new webViewHeight of 100 leaves that camera at 1030. NoChange should neither restore full height nor apply the new web view height. The existing ResizeCamera step that follows stays in place.